In the certificate background job, the batch folder and zip paths are built from a local variable named `curDate`. It actually holds `args.BatchName`, not a date. The misleading name makes the path and containment logic harder to read and review. The variable should carry a name that matches what it holds, with no change in behaviour.

The job reads `args.BatchName` into a local called `curDate`. It then builds `folderPath` and `zipPath` under the tenant's certificates folder, using either the tenant id or "host". Both paths go through `EnsureInsideFolder` against `certificatesFolder`. The nearby comment already says the batch name is used as a folder name. The variable name suggests a timestamp, though. A reviewer checking the containment logic could think the value is generated internally instead of coming from job arguments. That matters for why the check exists at all.

The fix is a pure rename to `batchName` at the assignment and in both interpolated paths. I'm not touching the `EnsureInsideFolder` calls or the tenant fallback. Nothing else in the file should refer to `curDate` past this block, but I'll search to be sure. Since behaviour is unchanged, any existing tests for folder and zip paths and for rejecting a batch name that escapes the folder should keep passing as they are.